On the Preview tab, choosing a specified horizontal step range (for example steps 1 to 2) and pressing Update does not draw the graph from the first step of that range. The plotted curve ignores that step's value, so the preview misrepresents the sequence the user is about to run. The range should be drawn starting with its first step.

With "Pre_Hori_Spec_rd" selected and the range set in "Pre_Hori_Smin_txt"/"Pre_Hori_Smax_txt", the preview redraws on "Pre_Update_bt", but editing the first step of the range has no visible effect. The cause is probably an off-by-one in how the routine behind the Update button turns the 1-based step number into a grid row. It may start one row late, or it may treat the minimum step as the point where drawing ends rather than where it begins. That routine and its loop bounds still need a close look. Any fix should keep the whole-sequence mode indexing as it is now.

For the test, I load three steps with distinct values, 10, 20 and 30. I fix the vertical scale at 40 so the curve lands in a known band, and choose steps 1 to 2. After a first Update I capture a strip of the graph bitmap. Then I change only the first row's value to 5 and update again. The captured pixels must differ, which pins down that step 1 itself is plotted. Comparing pixels rather than exact shapes keeps the test from depending on drawing details.